The command-line phone driver cannot start a phone that has no network, so offline start-up (for example, a signed-in user opening the app without a connection) cannot be tried from a script. Users want a `--offline` option for that. The `show` output also leaves out tappable images and image buttons, so some screens cannot be operated at all. Pickers whose items are objects report the selected value differently from how their options are listed. The screen dump should list every control a user could press, and it should describe pickers consistently.

The argument loop reads options in fixed pairs. It starts at index 0, steps by 2, and stops once `i + 1 < args.Length` fails. That works only while every option carries a value. A flag with no value breaks the pairing: at the end of the line it is skipped, and anywhere else it shifts every later option onto the wrong slot. I can't add `--offline` to this loop as it stands.

I'll rewrite the loop to step one argument at a time. The options that take a value consume it with `args[++i]`, and the chain becomes `if`/`else if`, so a value is never checked again as an option name. `--offline` calls `Essentials.Connectivity.SetNetworkAccess(NetworkAccess.None)` before `PhonePlatform.Start()`. That makes the app come up already without a network, rather than going offline later through the `offline` device command. One behaviour changes: `--api` or `--prefs` given as the last argument with no value now fails with an index error. Before, it was silently ignored. I think failing loudly is acceptable for a test driver. The header comment should list the new option.

On screen rendering, tappable elements are reached by walking the view tree in `Screen`, and only known control types become actions. An `Image` that carries a `TapGestureRecognizer` is clickable in the app, but the driver has no way to tap it. I'll add a case that matches an image with such a recognizer, labels it by its file source in angle brackets, and fires `SendTapped(image)` on tap. `ImageButton` needs a case of its own. I believe it does not inherit from `Button` in Xamarin.Forms, so the existing `Button` case won't catch it. It gets a square-bracket label like a button, and tapping it calls `SendClicked` through `IButtonController`. Where the source isn't a `FileImageSource`, the label comes out empty. That is imperfect but harmless, and file images are probably what these screens use.

The image case must sit before any broader case that could match an `Image` first. Its `when` guard means an image without a tap recognizer simply falls through to whatever handling follows, unchanged.

For pickers, the options list already runs each `ItemsSource` item through `Display(o, picker.ItemDisplayBinding)` when `Items` is empty and a display binding is set. The selected value, though, is printed raw, which for a model object is probably just its type name. I'll format the selected item the same way as the options: show "-" when nothing is selected, show the raw item when there is no binding, and otherwise show the displayed text. Then a script can compare the current value against the option text.

A test should check several things. It should start the driver with `--offline` alongside `--api`/`--prefs` in either order and confirm that both the network state and the API URL take effect. It should confirm that a screen with a tappable image or an image button lists them and that tapping reaches the handler. It should also confirm that a picker bound to objects shows its selection in the same text as the matching option.